The channel info view file in Galaxie.Core.Page.View.ChannelInfoViews does not compile against the current Stingray UI framework layout. Its imports still point at namespaces and a font type location that no longer resolve. It should build again against the reorganised framework, with no change in behaviour.

The file imports Stingray.UI.Injection and aliases Font to Stingray.UI.Graphic.Font.Interface.Font. Neither matches where the framework now keeps these types. Service lookup types now probably live under Stingray.UI.Core.API.Service, and the font type is reached as Stingray.UI.Graphic.Font. One sibling file is getting the same treatment, swapping Stingray.UI.Injection for Stingray.UI.Core.API.Service, so I'll follow that convention and not invent a local shim. Keeping the Font alias, retargeted, means the body of the view needs no edits. The view also appears to use property interfaces and generic collections, so Stingray.UI.Property.Interface and System.Collections.Generic need importing as well.

The risk is that the new Font alias names a namespace rather than a type. I need to check how Font is used in the body and confirm it still resolves. Success is the project compiling with no behaviour change; no new test is needed beyond the build and any existing view tests.